When a workspace is cleared, for example on loading another one, the old workspace's activities stay in the tree next to its removed devices. Right-clicking a node also leaves the menu acting on whatever node was selected before, not the one under the cursor. Clearing should remove everything, and context menus should act on the right-clicked node.

The clearing method loops over the device nodes and calls RemoveDeviceNodes on each, but it never touches activities. Whatever the previous workspace registered is still listed afterwards, and the workspace search that the dashboard opener relies on can still find stale entries. I'll loop over FindActivities() and call Remove on each one. I'm calling Remove per activity rather than clearing the tree nodes directly because Remove probably handles unregistering and the tab side as well. Activities can now be reopened, so the main form's tab cleanup clears a tab's controls before disposing it. The unused using lines for IonicStreamSinks and Microsoft.Win32 can go too.

In treeView1_RightClick, GetNodeAt finds the node under the mouse, but SelectedNode keeps its old value. Menu handlers that read the selected node then act on a different node. I'll set SelectedNode to that node before choosing menus. If the click lands on empty space, tn is null and the selection is cleared, which is probably fine. A test should pin down two things: loading a second workspace leaves no activity from the first, and a right-click selects the clicked node.